The chat has two behaviours that nothing guards today. A line whose first word only starts with the cheat word, such as "cheaters never win", must go to the room as an ordinary message and not be taken as a cheat. The war's note that someone bought member support must show in the chat even when no members tab has loaded the band's members since login. Both need tests so they cannot quietly break.

The chat tests already drive the form end to end. They open it with OpenChat, type into the "_editbox" widget, tap "button_send", wait with game.RunUntil and Shows, and finish with game.Home. I add a case that sends "cheaters never win" and expects a ChatMessageWidget with that exact text within 10 ticks. The cheat check probably compares prefixes somewhere, and a line whose first word only begins with the cheat word is where a loose prefix match would swallow the message. So the test has to use a real sentence, not the bare cheat word.

The war note depends on state, so the second test first calls game.Restart. That way no members tab has loaded the band's members. It then goes through game.Server.Sessions() and, for every session whose zone is GameServer.Session.ChatZone, replies "chat.warn" with "w" set to true. The inner message carries id 9001, name "Rocky" and buyer "Buyer". I assert only on the fragment "bought war support for". Matching the full line would tie the test to the exact wording, and the point is that the note appears at all when the member lookup has no data yet. No production code changes here, so these are regression tests and should pass as they stand.